The test for toggling the main window's visibility via MenuItem2 packs opacity and menu text into one array comparison. When it fails, the message does not say whether the opacity or the label was wrong. Each check should fail on its own with a clear message.

In HauptfensterTests the toggle test clicks MenuItem2 twice. After each click it compares an array holding haupt.Opacity and a 1-or-0 flag from If(haupt.MenuItem2.Text = "erscheinen", 1, 0) against an expected array such as {0.2, 1}. Turning the label into a number throws away the real text. A failure then shows a bare 0 and an index into a mixed array, not the label that actually appeared. The mixed literal also quietly promotes the integer 1 to Double.

I will split each step into two plain Assert.Equal calls. The first expects 0.2 and then 1.0 for Opacity. The second expects "erscheinen" and then "verstecken" for the text. The meaning stays the same: after the first click the window is dimmed and offers "erscheinen", and after the second it is opaque again and offers "verstecken". The 0.2 comparison already used exact equality before, so splitting does not change it. Only this test needs to change.